The main form does not build cleanly. Its code files refer to the same tree panes by different names. This file uses FunctionTreeView and StructureTreeView, while the tree-switching code beside it uses Function, Plan, Grouping, PlaceDevices and Identify. The file also carries using directives, a delegate and a field that do not belong there.

I want one consistent set of tree-type names across the form: Rooms, DeviceSelection, Groups, BusTopology and Functions. The file should keep only what it actually uses. The form's behaviour must stay the same: the same panes, workflow switching and focus handling.

This file is one part of the main form. Three places in it name a tree pane through the TreeType enum. When the workflow view changes, it fetches the function tree with TreeType.FunctionTreeView and raises a focus change for that same tree. In MainForm_Shown it opens on TreeType.StructureTreeView. The tree-switching handlers in the other part of the form speak a different vocabulary again: Function, Plan, Grouping, PlaceDevices and Identify. The enum can only have one set of members, so at least one of these files cannot compile. The names have to be settled once for the whole form.

I am settling on Rooms, DeviceSelection, Groups, BusTopology and Functions. These say what each pane shows, not which workflow step uses it or how it is drawn. The other option is to keep the names this file already uses and rename everywhere else to match. FunctionTreeView and StructureTreeView repeat the word "view" and do not cover all five panes, so I prefer a neutral set that the enum itself defines. In this file the mapping is direct: FunctionTreeView becomes Functions, and StructureTreeView becomes Rooms, because the opening pane is the room and floor plan tree. The switching code maps Rooms to WorkflowView.CreatePlan, so this pairing keeps the start-up pane the same.

The using block also needs cleaning. Several of its namespaces are no longer referenced from this part of the form: exceptions, operating mode, common physical-device functionality, copy and export forms, the special forms, the help-box exception wrappers, SolrodorInterfaces, and the structure-tree and parameter-editor control namespaces. Some of these may no longer resolve at all, so dropping them keeps the build from failing on a dead directive. Before I remove the structure-tree controls namespace, I still need to check where StructureTreeBaseControl comes from. It is still used here, and I believe it resolves through another using directive, but that needs confirming. The other part of the form loses its Exceptions and ExpressionLib directives for the same reason.

Two members go as well. ShowHelpMessageBoxDelegate is never invoked here. The help message box now lives as its own form with a constructor of the same shape, so any cross-thread display can construct that directly. The components container field is probably declared in the designer part too, which would make it a duplicate member across the partial class. I need to confirm that before removing it here, so that disposal still finds it.

Some edge cases need care. The workflow-view handler checks whether the focused node is a FunctionStructureTreeNode and otherwise selects a matching node. That logic must keep working against the Functions tree, and the synthetic StructureTreeFocusedNodeChanged it raises must carry TreeType.Functions. Otherwise the focus handler's Functions branch will not run, and connection elements will not be cleared and reselected. In the switching code, the Grouping-after-Function check becomes Groups after Functions. That check still resets the selection binding, while the tool lock is released for every non-function tree, not only by that check.

A test should open the form and confirm that it starts on the Rooms tree. It should change the workflow view while another pane is active and check that the Functions tree ends up focused on the first matching node. Finally, it should switch between all five trees and check that each maps to the expected WorkflowView, with the room selection tool locked only while Functions is shown.